When the toolbar picks up a new datacenter, the root host and VM folders only update if that datacenter already has them. Otherwise they keep the previous datacenter's folders, so later actions can target the wrong datacenter. Each field should reflect the current datacenter, or be empty.

Right now this method, after its early return, assigns mRootHostFolder from datacenter.RootComputeResourceFolder and mRootVmFolder from datacenter.RootVirtualMachineFolder, but only when each is non-null. The comment even says the field otherwise keeps its earlier value. So switching from a fully loaded datacenter to one whose folders are not populated yet leaves stale references pointing into the old datacenter. Anything reading those fields then acts on folders that belong elsewhere.

The straightforward fix is to clear each field to null when the matching folder is missing, and to update the comment to say so. I'd rather not return early or leave both fields alone when only one folder is missing, because the two folders are independent and each should track its own state. Making this change means any reader of mRootHostFolder or mRootVmFolder must handle null. That probably needs a look at the consumers. A test should switch from a datacenter that has both folders to one that lacks one or both, and check that the missing fields become null while a present folder is still set.